Several UI tests repeat the same six-step sequence to add a child form from a record type's page: tap "New child form", fill the wizard, press OK, and wait to return. The duplication makes the tests noisy and hard to change in one place. I want one shared way to do it that every test uses.

Four tests in three classes each inline the same flow. They tap the "New child form" button, wait for RecordTypeCreationWizardViewModel, take the top page as the wizard, and fill it via TypeWizardAndPickerTests.Fill. Then they execute the popup's OkCommand as an IAsyncRelayCommand on the main thread and wait for EditRecordTypeViewModel. Some find the button through TemplateDesignerTests.PageButton. Others search Descendants for a Button whose text is "New child form" with Single. So the copies have already started to drift.

Fill and Ok already live in TypeWizardAndPickerTests as internal static helpers. That makes it the natural home for an internal static async helper that takes the fixture, the record type's page and the name. I'll use PageButton, since it is the shared lookup some callers already use, and keep the final wait so callers can rely on being back on the type's page. All four call sites switch to the helper. Each test's own assertions afterward should still pass unchanged.